The examples program walks through what the console does, but two parts of it stop early. The template walkthrough creates a custom template and reads it back, but it never edits one. The old CM 3.0 schedule is inserted and then left alone: it is never read back, changed, copied, switched off or deleted. Anyone using the examples to learn these wrappers cannot see how a template edit or the full life of a 3.0 schedule behaves. The examples should cover those steps and print the stored state after each change.

Right now the template section calls GetTemplate and prints the title, description, units and creator. Then it goes straight on to CopyTemplate and GenCustomTemplateList, so UpdateTemplate is never called. The old-schedule section builds a ReportProfile for TemplateVersion.CM30 with daily frequency and two template items, calls OldProfileWrapper.InsertSubscription, prints the result and the template list, and stops there. The new-style profile in the section above it does get copied, so the two schedule walkthroughs are uneven.

For the template, I change the title on the object I just read. I also rename the second element, ElementList[1]. Then I pass it to UpdateTemplate with ref, the template id and Admin, and read it back by id. Printing the title and the unit names again makes the edit visible. Indexing element 1 assumes the template was created with at least two units. The creation code above builds it that way, but if anyone trims that list later this step will throw, so I'll keep it in mind.

For the old schedule, a frequency change is only visible if the starting value differs from the update target. So I start the schedule as weekly, with FrequencyOption set to Monday, and rename it "Old weekly". The update then makes it daily and cuts the template items down to RPT_TOP_INFECTED. I read the stored row with GetReportSubscription for CM30 and ReportType.Schedule after the insert and again after the update. Each read prints the name, the frequency cast back to ScheduleType, and the template list with newlines joined by commas. That shows the update reached the database rather than only the in-memory object.

Next come CopyScheduleSubscription, SwitchStatus to ProfileStatus.Disable, and DeleteSubscription. Copy and delete both return a name through an out parameter, and I reuse one string for both because only the printed value matters. I switch the schedule off before deleting it, so the disable path runs against a row that still exists. The copy is left in the database. A test-only cleanup would hide what the console does, and like the other copies in the examples it is tagged by time, so it doesn't collide with later runs.

I considered mutating oldStored instead of old for the update. The test file updates the original profile object, though, and I'll match that. It keeps the ID that the insert filled in and the Version it was built with, and the read-back copy is then only for display. The test covers the opposite direction, daily to weekly. It asserts the stored frequency, and it asserts that the template list renders as a numbered HTML line for RPT_TOP_INFECTED. That tells me TemplateNameList may come back in a different shape from what I set, so replacing "\n" in the printout may not matter for stored data. I'll leave it, because it is harmless.

The assertions worth pinning down are in the test already. UpdateSubscription returns true and the frequency and template list persist. Copy and delete both succeed. After the delete, GetReportSubscription returns a profile with an empty Name rather than null. The example does not read the profile back after deleting it, so it doesn't rely on that empty profile. I still need to check that SwitchStatus accepts the in-memory profile as-is for a CM30 schedule.